In the job-control catch blocks, each error message is built into a local `criticalString` that is used only once, on the next assignment. Delete-pool and the other pool/LUN jobs repeat this pattern. The temporary should go so each handler reads more directly, with the same message text and behavior.

Today the delete-pool catch block logs the exception and takes `ex.ErrorCode` as an int `status`. It then formats "Failed to delete the pool({0}). (0x{1})" with `poolId` and the eight-digit hex status into `criticalString`. It sets `ErrorCode` to the upper 16 bits and assigns the string to `ErrorDescription`. The local adds nothing: it is read exactly once. It also sits above the comment that explains the upper-16-bit rule, which separates that comment from the value it describes. I plan to format directly into `ErrorDescription`. The format string, arguments, and order of assignments stay the same, so the description text cannot change.

The create-pool, create-LUN, delete-LUN and modify-LUN jobs have the same pattern, and I'm changing them together for consistency. The modify-LUN Processing comment also needs fixing: per the cast, it should say progress 1.0 reports 100 "not 99". A test should pin down that a status such as 0x11000000 still yields `ErrorCode` 0x1100, a description ending in "(0x11000000)", and `OperationalStatus` holding Error followed by the derived code.